The sliding panel's overdamped spring settling is wrong: the release animation moves at an incorrect rate whenever the damping ratio is above one. The panel should settle the way a real overdamped spring would, so that drag release feels natural and predictable.

In solve_over I integrate the overdamped oscillator in closed form. The characteristic roots of x'' + 2·khi·w0·x' + w0²·x = 0 are −khi·w0 ± w0·√(khi² − 1). The code computes √(khi − 1) instead. That is only correct at khi = 1, where the function probably isn't used anyway. For khi > 1 it underestimates the spread between r1 and r2. The resulting A and B coefficients then describe the wrong exponential decay, and the panel settles at the wrong speed. The fix is to square khi inside the root. The A/B derivation from x and xp stays as it is, since it is already written in terms of r1 and r2.

The edge case to watch is khi close to 1. There r2 − r1 goes toward zero and A and B blow up. The caller probably routes that to a critically damped branch, which still needs a look. A test should step solve_over from a known x and xp with khi = 2. It should then check x against the analytic overdamped solution and confirm it decays monotonically toward zero.